When the caret has scrolled off screen, Find Next/Previous starts searching from the top visible line, but the line number it counts from still comes from the caret. The hit is then labeled with the wrong line and lands in the wrong place. The search's starting line should match where it actually starts.

The search here takes its starting byte from GetCaretFileOffset, which falls back to the top of the viewport when the caret is not on screen. The starting line, though, is CaretLine ?? ApproxFirstVisibleLine. So a caret that still has a value but sits off screen gives the line of the caret and the offset of the top line. Every line number the search counts from that pair is off by the distance between them. That explains a hit being labeled and placed on the wrong line. I want one method on the text view, GetCaretFileLine, that uses the same rule as the offset: the selection line if it is visible in the viewport, else _approxFirstVisibleLine. I don't want to repeat a visibility check at each call site. Both branches here use it, keeping the +1 for forward and the Math.Max(0, … - 1) clamp for backward.

The same ?? pattern probably appears in other search paths too. One is the FindPrev end line, and another sets startLine from CaretLine.Value. They need the same fix. A test should put the caret on line 44, scroll back to the top, and search for a word on line 9. It should then check that the caret and the first visible line both end up on line index 8.